When a buzzer is pressed, listeners of the buzzer-pressed notification are told too early. At that moment the winner and the press time are not set yet, so they show stale or empty values. The notification should fire only once who buzzed first and when is known.

Right now the buzzer handler sets BuzzerPressed_WaitForAnswer, stops the background music, and raises NotifyBuzzerPressed before anything else. Only after that does it check whether this is the first press since FirstBuzzer was cleared, record the winner, and format TimePressed from the timer's elapsed seconds and milliseconds. So any subscriber that reads FirstBuzzer or TimePressed when the notification arrives gets values from before this press, or nothing, on the very press that decides the round.

I'm moving the single NotifyBuzzerPressed call to the end of the method, after the first-press block. It still fires for every press, winning or not, as the existing comment promises. Later presses leave FirstBuzzer and TimePressed as the first press set them, which is fine. I considered raising it only inside the first-press branch, but that would drop notifications that later presses rely on. A test should check that a handler for the notification already sees the correct FirstBuzzer and a non-empty TimePressed on the first press, and is still called on later presses.